The asset-loading callbacks in the shop UI and the burger code use parameter names like a, b, c and d, so readers can't tell which argument holds the loaded asset. Rename them to meaningful names so the callbacks are readable, with no change in behaviour.

The shop panel loads the Item_Shop template with GameEntry.Resource.LoadAsset and an anonymous delegate passed to LoadAssetCallbacks. Its parameters are named a, b, c and d, and the body casts b to GameObject to set m_ItemTemplate before calling Refresh. Nothing in the names says that b is the loaded asset. The same unclear form turns up in the burger code's LoadVipBurger and in its effect loads for P_Release_Plate and P_Burger_Perfect, so I want to fix all of them together and keep the naming consistent.

I'll rename the parameters to assetName, asset, duration and userData, and use asset in each body. That's just a rename. The delegate signature, the types, the casts and the call order all stay as they are. I could pull the lambdas out into named methods, but that spreads the logic around and adds nothing here. No new tests are needed. The existing behaviour should hold: the template loads and Refresh runs.